The PH UI project does not compile. The helper that builds the dropdown lists (instrument types, handshake modes, export types, delimiters and chart types) refers to enum members that the shared enums do not define. Examples are PhInstrumentType.PhSt22, HandShakeMode.XON_XOFF, ExportType.Xml, DelimiterTypes.Semicolon and ChartTypes.Bar. Each list should offer the values the enums actually define, under the same localized labels and in the same order, so the project builds again and each dropdown hands back a value the rest of the application understands.

Today this helper builds each selection list as FormatEnumHelper entries that pair a localized resource string with an enum value. GetPhInstrumentTypes returns seven instrument entries. The handshake list has three entries: None, XON_XOFF and Hardware. The export list has Csv and Xml, GetDelimiter has Semicolon, Tab and Comma, and GetChartTypes has Bar and Line. Several of these member names do not match the enums they are meant to come from. The shared PhInstrumentType enum in EasyDirect.Common.Enums has members such as SevenDirect, FiveEasy, SevenCompact and SevenCompactDuo, and none called PhSt22, Modbus or Portus. So these references cannot resolve, and the project fails to build.

The cause is a mismatch in naming, not in behaviour. The helper and other UI code were written against identifiers that differ from the ones the common enums use. The same problem shows up elsewhere in the project: ConnectionStates.NotConnected where the enum has DisConnected, PhInstrumentType.All versus ALL, and Seven2GoDuo and PhTouch in the COM defaults and port lookup. I am fixing those call sites as well. What needs deciding in this file is which real member each existing entry should map to.

I will point the helper at the names the enums define and leave the enums themselves unchanged. Renaming the enum members to fit the UI would ripple through common code and possibly through persisted or wire values. The UI is the consumer, so it should follow the contract. For the instrument list I keep the resource keys and their order and assign SevenDirect, FiveEasy, Seven2GoPro, SevenExcellence, SevenCompact, SevenCompactDuo and Pro2Go in that sequence. For the other lists the match is clear: XonXoff and RtsCts for the two non-None handshake modes, SemiColon with its capital C, BarChart and LineChart, and Excel as the second export type.

There are edge cases I still need to check. The label now paired with each value is whatever Resource0356, Resource0190 and so on say. I need to confirm in the resource file that each string names the instrument it is now bound to. The same goes for Resource0234 now labelling ExportType.Excel. PhInstrumentType is also gaining Seven1000 and CobasP300, and these do not appear in the instrument list here. Whether they belong in this dropdown needs a look against how the connection dialog and the port helper treat them. The baud-rate and port logic in the utility class is keyed on SevenCompact, SevenCompactDuo and Seven2GoPro. So the values this list emits have to be exactly those members, or an instrument picked here will get the wrong defaults.

Other code has to change alongside this. The COM-settings and port utility needs the renamed cases and updated comments. The tab factory needs FiveEasy, MeasurementModes.PhIon and PhInstrumentType.ALL. The connection view model needs DisConnected. The licence view model has a `using Resources;` that no longer resolves and should go. Anything that stores or compares these enum values, such as saved settings or export code, probably needs a search for the old names too.

A test should pin down the exact contents of each list: the count, the order, and the enum value behind each resource key. That means seven instrument entries starting with SevenDirect and ending with Pro2Go, three handshake modes, Csv then Excel, three delimiters starting with SemiColon, and BarChart then LineChart. A second check could confirm that every instrument value this list offers gets a defined result from GetDefaultComSettings and GetAvailablePorts.